When importing text files, the x scaling is fixed by whatever x unit the controller sees first. A second file imported by the same controller with another x unit, such as milliseconds after seconds, is scaled by the old unit, and a unit the user types into the dialog is ignored. Each file should be scaled by its own x unit, or by the one the user gives. Also, in amplitude/phase or real/imaginary files, a row that is missing only the phase or imaginary value should leave that sample at 0, as a row missing both values already does, and not fail the import.

GetDimensionAndUnitForXAxis sets the dimension for every measurement, but it assigns this.unitX only while the field is still null. unitX is an instance field, so the first unit looked up wins for every later column, for a unit entered in the dialog, and for every later import run by the same controller. That is the cause of the mis-scaling. I want the lookup to run on every call: look up the unit by name in the x dimension's table, and if that fails and the name contains "^", try again without the caret. The last x unit given then decides the scaling. I could reset unitX at the start of each import instead, but that would still ignore what the user types into the dialog for the current file, so assigning it on every call is the simpler fix. One consequence is that an unknown unit name now leaves unitX null and does not keep the earlier unit. The comments at the call site and on the method, which describe the first-call behaviour, have to be rewritten.

In the data loop, col is the column of the real or amplitude value, and the phase or imaginary value follows it within the group of numberOfSubsequentColumns. The guard only checks col < columns.Length. A row that ends after the amplitude passes that check, and the read of the following column probably throws. The guard should require the last column of the group, col + numberOfSubsequentColumns - 1, to exist, so the sample stays at 0 in the preallocated array.

Tests should check both fixes. For the rows, a "Frequency;Amplitude;Phase" file with a middle row of just "2;4" should give YRealArray 2, 0, 6. For the unit, two files imported with one controller, one with x in s and one in ms, should give x increments of 1 and 0.001.